The first car agent misbehaves across episodes. The no-obstacle brain is registered under the wrong behavior name. The tower is looked up only once, so later episodes aim at a stale target. The reward target and arena configuration are not refreshed at episode start. Picking up a flame gives reward but neither powers the car nor removes the flame. The observation vector changes length depending on whether a target exists. The agent should track each new arena and keep a fixed-size observation so training stays consistent.

In OnEpisodeBegin the agent sets Position_tower only while it is null, and the comment says it is kept across episodes. The arena manager rebuilds the tower and rewards each round, and it does so before ending the agents because cars read the new tower and reward in OnEpisodeBegin. So I want to read TowerTransform unconditionally. I also want to pick Position_reward from GetRandomReward and call ConfigureAgent with m_Configuration at the same point, so the brain follows the round's layout. ConfigureAgent probably switches models by behavior name. That only works if m_NoBuildingAndTreeBehaviorName is "NoBuildingAndTree". Right now it duplicates "FewBuildingAndTree", so the no-obstacle case can't be told apart.

In the reward trigger, the agent adds 0.6 but never sets _controller.isPower. That means reaching the tower afterwards still counts as arriving without power. The flame also stays in the scene and in the manager's list, so it can be collected again or chosen as the next target. I'll set isPower and ask the arena manager to drop that specific reward, the same way the other car agent does. The manager needs a small method that removes the transform from RewardsPosition and destroys the object. Removing it from the list matters so GetRandomReward doesn't hand back a destroyed transform.

In CollectObservations, the no-target branches pad with 6 floats against 4 in the populated branches. The vector size then depends on state, which breaks the fixed observation spec. Both pads should be 4. A test should check that the observation count is the same with and without targets. It should also check that a collected flame leaves the list and sets power.